The generated Laravel form request for a module with belongs-to relations has a broken validation rule for each related `_id` field. For a Post belonging to a UserGroup, the request references a check rule named after the Post module instead of UserGroup, and it does not resolve in the request's namespace. The `user_group_id` rule should validate against the related module's check rule, fully qualified, so the generated request works.

The request builder loops over `moduleCollection.relationObjects` and emits one `_id` validation line per relation. The field name comes from `ro.aimModuleObject.name`, but the rule class is built from `moduleCollection.moduleObject.name` twice. So a Post with a UserGroup relation gets `new CheckPostIdToPost` instead of a UserGroup check. The class is also unqualified, so PHP resolves it in the request's namespace rather than `App\Rules`. I switch both name parts to `ro.aimModuleObject.name` and prefix `\App\Rules\`. With several relations, each line then names its own rule instead of repeating the owner's.

The test generator's belongs-to output has the same unqualified-name problem, so `create(...)` there also gets `\App\Models\`. The middle-table test should read the relation through its snake-case name. The test should build Post with a UserGroup relation and assert the exact `'user_group_id' => ['required', 'integer', new \App\Rules\CheckUserGroupIdToUserGroup],` line in `PostRequest.php`.